The category and location tree-building code is hard to read because its local variable names don't say what they hold. Names like TopParentUL, CategoryFiltee, LocationFiltee, Filtered and SegmentDot are unclear. The location branch also reuses ListCat, which makes it look like category data. I'd like these locals renamed so each one says what it contains: the parent URL, a candidate item's URL, the expected child depth, or the working list. Behaviour must stay exactly the same. This code decides which entries become child nodes, so anyone touching it later needs to follow it quickly.

Right now both halves of this code follow the same pattern. When the server returns a selected category, the code takes the first entry's link and normalises it with Api.GetValidUrlEnding into a top-parent URL. It then walks a copy of ListCategories.Data and removes every item that fails either of two tests. The first test is whether the item's normalised link, lowercased, starts with that parent URL. The second is whether its segment count from Api.GetTotalSegments is exactly one more than the parent's. A local function, ChildCategoryList, then normalises the tree node's Tag into a URL and computes a target segment count from the selected link plus one. It scans a list copy and turns matching entries into TreeNode children. The location half is identical except it reads ListLocations and RsSelectedLocationFromServer.

The problem is naming, not logic. TopParentUL reads like a truncated word. CategoryFiltee and LocationFiltee are unclear. Filtered holds the node's own URL, not a filtered result. SegmentDot is the expected depth of a child entry. Worst of all, the location local function stores locations in a variable called ListCat, which invites someone to assume it is category data and "fix" it.

I'll rename by meaning and keep every expression intact. The parent link becomes TopParentUrl, and each candidate's link becomes CategoryUrl or LocationUrl. Inside the local functions the node's URL becomes ParentUrl and the depth becomes ChildSegments. The location working list becomes ListLoc. An alternative would be to merge the two near-identical blocks into one generic helper, since the duplication is obvious. That would mix a structural change into what should be a reviewable, behaviour-neutral rename, so I'm leaving it for later. I also won't touch the ToLower calls, the == true and == false comparisons, or how ChildSegments is computed. Any of those would change semantics or at least make the review harder.

Scoping needs a check. TopParentUrl appears in both the category and location branches, but each lives inside its own if block, so the two declarations don't collide. Inside each local function, ParentUrl and ChildSegments must not clash with names in the enclosing scope. They don't, because the enclosing names are TopParentUrl and CategoryUrl or LocationUrl. ListCat stays as the name inside ChildCategoryList, and ListLoc is confined to ChildLocationList. Every use of the old names inside the location loop has to change together: the index reads, the Text and Tag initialisers, and the RemoveAt call. A missed one would fail to compile rather than silently misbehave, which is reassuring. I still need to check the rest of each loop body for further references below the part I'm editing.

The same naming pass belongs with the scraping routine elsewhere. There, htmlElement through htmlElement4 become names that describe what each element is for, and the trailing assignments that nulled those locals go away. Beyond that, nothing outside these methods refers to these locals, so no callers need updating.

A test should confirm the tree output is unchanged. Given fixed server responses for a selected category and a selected location, along with their full lists, the resulting node texts, tags and nesting should match what the current code produces. That comparison should include entries whose casing differs from the parent link, and entries that sit two or more levels deep. At minimum, the project must build cleanly and a manual load of both trees must look identical.